Train cars that trail behind the lead car break when the track loops back to its start. Once the follower's search runs past the first track vertex, or its neighbour lookup runs past the last one, the indexing goes out of range and the car throws or misplaces itself. Following cars should keep tracking a closed track smoothly across the seam where the last vertex joins the first.

In axis_pos, a trailing car walks backwards from cur through vertices, indexing cur-nexts, until it finds a vertex at least use_dist away from pos. It then interpolates along the segment between that vertex (last) and last+1. None of these indices are bounded. When cur is small, cur-nexts goes negative. When last is the final vertex, last+1 runs past the end of the array. Both cases raise an out-of-range exception exactly where a closed track wraps. I'll add a small wrap helper that folds any integer into [0, vertices.Length). It uses the double-modulo form, because C#'s % keeps the sign of the dividend and a plain modulo would still give negative indices. Then I'll route every vertices access through it.

One knock-on effect: the check `last == cur - 1` detects the case where the nearest vertex was already far enough away. After wrapping, last is a folded index and cur-1 is not, so the comparison would fail at the seam. That check is equivalent to nexts == 1, which doesn't depend on wrapping, so I'll test that instead. Storing the wrapped last back into cur keeps cur in range for later calls. A test should run a follower across index 0 in both directions and confirm there are no exceptions and its position stays continuous.